The menu screens use cryptic single-letter and misleading field names, which makes them hard to read and maintain. In the level-select menu, the pulsing scale of the highlighted entry is held in a field called K, and the count of level rows currently drawn is held in a field called j. Neither name says what it holds. Rename these so their purpose is obvious, in step with the same cleanup across the other menu screens, and leave the behaviour exactly as it is.

In this level-select screen, K starts at 0.3 and steps by 0.005 each update. It flips to shrinking at 1.0 or above and back to growing at 0.8 or below, so after its first climb it swings between 0.8 and 1.0. It is passed as the scale to DrawString for the entry at offset, which is drawn in red. The field j begins at 2. The draw code sets it to the smaller of numberOfLevelsToDisplay and levels.Length when offset is 0, and drops it by one when j + offset reaches levels.Length, so it tracks how many rows are shown. Both names hide their meaning, and the existing doc comment already has to explain K.

I am renaming K to pulseScale, which matches the name the other menu screens are taking for the same pulsing scale, so one concept gets one name across the menu system. I am renaming j to rowsShown. These are private fields, so the edit stays inside this class. Every read and write has to move together: the pulse bounds check, the increment and decrement, the DrawString scale argument, and the row-count adjustments in draw. No constants, comparisons or initial values change. Keeping 0.3, 0.8, 1.0, 0.005 and the starting 2 exactly as they are keeps the behaviour identical. Any other references to j elsewhere in the class, such as a loop bound in draw, probably need the same update, and I'll check for them.

No new behaviour means there is nothing new to test. A build confirms that no stale reference remains. A quick check of the level menu should show the same red pulsing highlight and the same number of visible rows when scrolling near the end of the list.